The guild sync call takes a boolean named `all`, and it's unclear what that flag controls. Callers pass it when membership changes (create, join, accepted application, leave, kick) and when a saved info edit changes the emblem. Those are exactly the cases where the guild tag and emblem other players see need refreshing. A reader can't tell from the call whether it means "send to everyone" or "send everything". The flag should say what it refreshes, so future call sites pick the right value and don't broadcast needlessly or miss a tag update.

Every place that changes guild membership calls SyncGuild(g, all: true). That covers creation, joining, accepting an applicant, leaving and kicking. The info editor passes all: emblemChanged, and the comment there says that when the emblem changes, everyone gets the update. So the flag is really about whether the guild's visible identity (the tag and emblem other players see on members) has to be pushed out. It does not mean a generic "sync everything". The name `all` hides that. It invites misuse, for example passing true for a rank or permission tweak that only members care about.

I'll rename the parameter to `tags` so each call site states its intent. The values at every call stay the same: true after membership changes, and emblemChanged after an info save. That means the chosen broadcasts don't change, only how readable they are. The SyncGuild definition is elsewhere, so I need to rename the parameter there and audit its body. The branch that used to key off `all` should now plainly gate the tag/emblem refresh. Any other callers in other files that use the named argument `all:` must be updated too, or they won't compile. Positional callers still need a check that their meaning still holds.

I'm deliberately not splitting this into two functions. One flag keeps the single sync path. A test should pin down the visible behaviour: after a join, leave or kick, non-members see the updated tag. An info save without an emblem change should not trigger the tag refresh, and one with an emblem change should.